In GetWin32Processors, the local collection variable has exactly the same name as its type, Win32_Processor_Collection. That makes the method hard to read, because it is unclear at each use whether the name means the type or the instance. Rename the local so the code reads clearly. The method's behaviour and public surface must not change.

Right now GetWin32Processors declares a local called Win32_Processor_Collection of type Win32_Processor_Collection. It fills it once per management object in the loop and returns it at the end. C# resolves this fine, but at the Add call and the return a reader can't tell at a glance whether the name is the type or the variable. The same pattern shows up in the sound-device method, and I'm applying the same fix there. I'll use a plain camelCase noun, processors, because it matches what is being collected.

This is a purely local rename. The declaration, the Add inside the loop, and the return all change together. The method signature, the return type, and the property mapping stay exactly as they are. I'm deliberately not touching other oddities in the file, such as the iWin32_Processor prefix or the redundant casts, so the change stays easy to review. Behaviour is identical, so there is no new test to write. Any existing call of GetWin32Processors should still compile and return the same collection.